When a user accepts a suggestion in the auto-suggest text box (for example, pressing Return to complete "bo" to "Lisboa"), the control's text changes but no TextChanged event fires. Handlers that follow the text never see the completed value. Accepting a suggestion should raise TextChanged with the new text.

Right now OnTextChanged returns at once whenever onCode is set. The flag is set only while SeleccionarTexto writes Text, so that write skips the contained-text search, which is intended. It also skips base.OnTextChanged, so the TextChanged event never fires for the completed suggestion. Subscribers only ever see the partial text the user typed.

I don't want to remove the flag, because the search must still be skipped. Without the guard, writing the chosen suggestion would start a new search on that text. So I'll fold !onCode into the existing condition together with AutoSuggestContainedText and refreshSearch, and let execution fall through to base.OnTextChanged. The field's comment needs to say the same thing. A test should type "bo", press Return, and assert that a TextChanged handler sees "Lisboa". I still need to check whether any TextChanged subscriber of this control writes Text back, since that could now re-enter OnTextChanged.